The menu class no longer fits the component infrastructure. The component interface now exposes its handle as an integer, so the menu's `IntPtr Handle` property has to convert it. The menu also keeps its own hand-rolled bit-flag word, while forms and buttons use the shared flag-state struct. Menu flags should behave exactly as before, and internal menu subclasses should be able to answer `IsMenuBar` themselves.

Today `menuState` is a private `uint`. `GetMenuState` tests it with `(menuState & flag) != 0`, and `SetMenuState` ORs the flag in or ANDs out its complement. The form and button classes now store their flags in the shared `BitState32` struct. Its indexer has the same meaning: reading returns true when any bit of the mask is set, and writing sets or clears every bit of the mask. So I can switch `menuState` to that struct and turn both helpers into indexer calls without changing behaviour. The `MENUSTATE_` constants are single bits anyway. Like `buttonState`, I am making the field internal so other menu-related types in the assembly can read the flags directly rather than only through the helpers. `Handle` simply wraps the `int` from `IWisejComponent` in an `IntPtr` cast, matching what the tree node class now does.

For `IsMenuBar`, I am making it `internal virtual` so that internal subclasses, probably the main menu, can override it instead of depending only on the stored flag. This drops the protected visibility, so external subclasses that read it need checking. Tests should confirm that setting one flag leaves the others untouched. They should also confirm that clearing a flag that was never set is harmless, and that `Handle` equals the component's integer handle.